The recipient picker that lists directory admin roles and their members gives incomplete or wrong results. When the role list spans more than one page, only the last page's roles get their members loaded, and the role-member paging may not follow the next-page link properly. When a user's profile request fails or the profile lacks a display name or principal name, the row can show the previous user's email or UPN. I want every role on every page considered, paging that ends correctly, and user rows that never inherit another user's details.

The role-loading loop is a do-while that keeps going while `_Json.nextPage` is non-empty. Each pass parses the response into `tempJson` and `OutPut`, but `_Json` is never refreshed from that page. So the loop condition depends on whatever `_Json` already held, not on the page just read. After the loop, the foreach walks `OutPut["value"]`, which holds only the last page parsed, so roles from earlier pages are dropped. The role-member query further down has the same gap: `tempJson` and `OutPut` are updated per page, but `_Json` is not. Its paging condition probably reads a stale link too.

For the role list, I will deserialize `_Json` as a `RootObject` from `tempJson` on every page. I will also collect each page's `value` tokens into a `roleTokens` list declared next to `AdminRoleDic`, and run the existing foreach over that list. I considered moving the member-loading body inside the paging loop, since the code almost invites that. But it would nest the large per-role try block inside the request loop and mix two kinds of failure handling. Collecting first and processing after leaves the per-role logic as it is. In the member loop I only add the per-page `_Json` refresh, because that loop already merges pages into its list. I still need to check how the next request URL is built from `_Json.nextPage`, so that refreshing `_Json` actually moves the request forward.

Failure behaviour shifts a little. A page with no `value` now throws at `AddRange` during paging, not at the later foreach. It still lands in the method-level catch, so nothing is loaded and the empty-list indicator stays hidden. The comments need updating to say that any page, not just the last, can cause this.

In the per-user loop, `emailaddress` and `upn` are declared outside the loop and never cleared, so a profile without `displayName` or `userPrincipalName` reuses the previous user's values. Right after the request, I will skip the user when `msg.IsSuccessStatusCode` is false. Otherwise I will reset both fields before parsing, and update the comment to match. Tests should cover: roles spread over two or more pages all getting members loaded; paging stopping once no next link is returned; a failed profile request producing no row; and a profile missing either field leaving that value empty rather than copying the earlier user's.